The CAPS-11 file-system code is harder to read than it should be. Several casts go through `object` for no reason, such as when getting a directory from `MFD.SearchOrAddDirectory` or a file from `dir.Files[i]`. Some locals have names that say nothing about their role (`array2`, `bSimpleBlocksStream`, `num`). The listing column width is a mutable local named like a constant. Please tidy this up to match the cleanup already going on in the neighbouring DOS-11, CP/M and device-info code. Behaviour, output formats and record splitting must not change at all. The aim is only clearer code that is easier to review.

In the CAPS-11 code there are two places that cast through `object`. The metafile branch casts the result of `MFD.SearchOrAddDirectory` to `UserFilesDirectory` that way, and the directory listing loop does the same when it casts `dir.Files[i]` to `CAPS11File`. A cast through object only makes sense when there is no reference conversion between the two types. Elsewhere in the PDP-11 code, `SearchOrAddDirectory` is already cast straight to `UserFilesDirectory`, and the block-stream getters and device-info lookups are being tidied the same way. So I expect the direct casts to compile here too. The run-time meaning stays the same: a downcast throws on a wrong type either way. If the compiler rejects either cast, that would mean the types really are unrelated, and I would need to look at it again.

The stream-import loop copies the data into a `byte[]`, wraps it in a `SmartArray<byte>`, creates a new `BSimpleBlocksStream` of type Data, and then takes it back through the `DataStream` getter. It then walks the array in steps of `CAPS11Consts.DefaultBlockSize`, clamping the end of each slice to the array length. The names `array2`, `bSimpleBlocksStream` and `num` hide what each value is. I will rename them to `smartData`, `dataStream` and `end`. I am not restructuring the loop: the comment describes exactly how records are split, with 128-byte records, a shorter last one, and no records for empty input, and a rename keeps that exact. I am leaving `array` as it is, because it is used in several places and its meaning is clear enough.

In the listing renderer, `DEFAULT_FILENAME_WIDTH` is written like a constant but is a local set to 13 and changed to 22 when the first file has a named directory. A constant-style name on a variable that changes misleads the reader, so I will call it `fileNameWidth`. I considered pulling 13 and 22 out into real constants. That would add names the rest of the code does not use, and the existing comment already explains the 22. The padding-then-`Substring` behaviour stays as it is, including the exception its comment mentions for names that are too long. Fixing that would be a behaviour change, not a tidy-up.

The edge cases are the same as before. Empty data gives zero records, data of an exact multiple of 128 gives no short tail, and any other length ends in one short record. The directory and file casts still throw if an unexpected type comes back. No other code reads these names, so nothing outside these methods has to change. The sibling files get matching cleanups: the odd-length warning flag in DOS-11, the metafile descriptor names, the `DataStream`/`HeaderStream` getters, and the device-info parent lookups.

Tests should pin down the current behaviour so the refactor can be checked. Importing 300 bytes of data should give three records of 128, 128 and 44 bytes. Importing empty data should give none, and 256 bytes should give exactly two. The directory listing's block total should count data records only. The metainfo listing should use width 13 when the first file has no named directory and 22 when it does, with the output byte-for-byte unchanged.